Decompressing a .uz2 with ucc writes the package into ucc's own System folder and then moves it to the destination. If the game already has a package of that name in System, decompressing removes it, which damages the install. The game's own file must stay put, while the decompressed copy still ends up in the destination.

Today uccfiles runs ucc on each package and looks at the file ucc writes (result). If that is not already the destination file, it either copies and deletes the file (copyfile) or moves it into destfolder. When decompressing, result lands in ucc's folder, so a System package that shares the map's name gets overwritten by ucc and then moved or deleted away. The fix is to check whether result exists before the Shell call. If it did, I take the copy path even without copyfile and skip the delete, so System keeps a file of that name. It will hold ucc's output, but it is not removed. I could refuse to decompress in that case, but then the user gets no output, so copying is better.

The existing Decompressed test should place a DM-One.ut2 in System before decompressing. It should then assert that the file is still there, that the Decompressed output still matches the original map bytes, and that no FAIL appears in the status. I also update the comment on uccfiles to describe the new behaviour.